In AssetBar, activation with delay still keeps leftover plumbing from an older, parameterless delayed-call approach: a shared index field and a private Delay method that re-invokes the activation. This is dead and confusing, and it should go without changing how assets are activated.

AcitvateAssetWithDelay stores its argument in a class-level field, index, and a private Delay method calls AcitvateAssetWithDelay(index). That pattern suits a parameterless timed callback, such as an Invoke by method name. The real delay now seems to come from the AddAfterDelay coroutine, which takes indexInArray directly. So index is written but only read by Delay, and Delay probably has no callers. The shared field is also risky: two quick activations would overwrite each other's index if anything ever used it.

I plan to delete the field, the assignment and Delay, and leave the slot reservation and the coroutine unchanged. Before deleting, I need to search the project, including any string-based Invoke("Delay") calls and inspector or animation event bindings, because those would not break the build. A manual check should confirm that rapid consecutive adds still land in the right slots and that clicks are re-enabled after the delay.